The meeting window has no video yet. When BEGINGUI's ToolList names video, the window should show the user's own camera preview plus one picture per member that OPERATEGUI adds, and send video to those members. Ending the GUI (ENDGUI) during a meeting also needs to change. Today the window closes right away, before the container has finished leaving the meeting. With video running, the window must stay open until the logout is reported, so sending stops cleanly and the logout is not mistaken for the meeting being closed by another member.

The main form declares its tool hooks as partial methods with no bodies: InitializeTools, CreateToolAps, ChangeToolVisible and EndToolAps. So no tool is ever wired in. The video part will live in its own partial class file with its own initialize, create, visibility and end methods. I am turning these hooks into private methods that call the video ones. This keeps the dispatch in one place, and a later tool can be added beside video. I am not making each tool fill in a partial method, because a partial method can only have one implementation.

ENDGUI calls container.ExitMeeting() when there is a container, then answers and calls Close() at once. That tears the form down while the exit is still in progress. The video client runs against this form's handle and the preview panel, so they would go away mid-logout. The later logout notice would also find no pending EXITMEETING request, so it would take the "closed by another member" branch. Instead I will answer ENDGUIENDED first. If inMeeting is true, I store the request in pendingRequests under METHOD_TYPE_ENDGUI, call ExitMeeting, and close only when the logout handler finds that key. Outside a meeting I close straight away, as before. Checking inMeeting rather than container != null matters: a container can exist when no meeting was joined, and then no logout would ever arrive.

Edge cases: a pending EXITMEETING should still win in the logout handler, so the ENDGUI check goes after it and before the "closed by another member" fallback. I still need to confirm that the logout path runs EndToolAps, or something else that stops the video client, before Close. A test should pin down three things: ENDGUI in a meeting answers OK and closes only after logout; ENDGUI outside a meeting closes at once; and another member's logout still ends the meeting as before.